The gacha panel's offer-list refresh uses a counter with an unclear placeholder name. It makes the pooling logic harder to follow: reusing existing offer views, creating new ones when the list grows, and hiding the leftovers. Similar meaningless names appear in the target-gacha proxy and the loading scene. I want these given descriptive names so the code reads clearly. On-screen behaviour, view naming and pooling must stay exactly as they are.

The refresh method walks `vo.gacha` with a counter named `i0`. For each offer it either reuses the view at that position in `gachaItemList` or instantiates a new `GachaItemView`. A new view is parented under `itemTable`, named `(i0+5).ToString("D4")`, and given its content. After the loop, a `while` loop continues from the same counter and deactivates every pooled view past the current offer count. The name `i0` says nothing about its role and suggests there is an `i1` somewhere. I am renaming it to `index`, since it is the position in both the offer array and the pool.

The counter is deliberately declared before the `for` loop, because the `while` loop depends on its final value. So I keep that structure and only rename it. I won't move the declaration into the `for` header or rewrite the iteration as a `foreach`: either would break the hide-leftovers step or force a second counter. The renamed code must compute exactly the same things. Views are still named from index plus 5 with D4 padding, so index 7 still becomes "0012". The hiding loop still stops at `gachaItemList.Count`.

In the same cleanup I am renaming `gacha1` to `targetGacha` in the proxy, and `dic1` and `langi` in the loading scene to `tips` and `language`. Every read and write of each field or local has to be updated together, or the code won't compile. A useful check is to refresh the panel with more offers than the pool holds, then with fewer. It should show new views created with the same names as before, and the surplus views hidden rather than destroyed.